Three problems in series scoring. With per-track drops, a track's keep/drop cut-off does not count no-drop results properly: no-drop results on other tracks change how many results are dropped on this one. When every finishing-position total is a sentinel (long.MaxValue or int.MaxValue), finding the largest finishing position throws instead of returning 0. And the finishing-position count string used to break ties is only fixed-width when no count has more digits than the largest position, so a driver with many wins can sort wrongly. Tie-breaks and drops must be correct for every series.

In the PerTrack branch, each track's ordered results are walked, and an index is marked dropped once it reaches innerEventsToUseForCalculatingDrops.Count minus numberOfDrops. The comment calls numberOfDrops "adjusted", and the new expression suggests that adjustment is driven by noDropSeriesEventResultViewModels across the whole series. So one track's cut-off moves when no-drop results sit on other tracks. I plan to back out the series-wide no-drop count and apply only the count whose TrackLID matches the current track. How numberOfDrops is adjusted before this branch still needs a look, to confirm the sign and that nothing is counted twice. A test should put no-drop results on one track only and check that another track's drops are unaffected.

For the largest finishing position, _finishingPositionTotals is filtered to remove the long.MaxValue and int.MaxValue sentinels, and Max is then called on the keys. If every key is a sentinel, the filtered set is empty and Max throws. The early return of 0 above does not cover this case. Projecting the keys and using DefaultIfEmpty(0L) before Max returns 0, which gives an empty count string, as the comment already describes.

The count string pads each count to the number of digits in largestPositionFinish. But the padded values are counts, not positions. With a largest position of 5 and 12 wins, the slot is one character wide but "12" takes two, so slots shift and string comparison misorders drivers. Padding to the digit length of long.MaxValue gives every slot one width that any count fits. The strings become longer, but ordering stays consistent. Tests should cover a count wider than the largest position's digit width, and the all-sentinel case.